When a manual bubbler purge on ports 1 to 4 fails before the request reaches the instrument, the UI behaves wrongly. It freezes for about a second. It can then tell the user the purge was successful even though nothing was sent. The tabs, status polling and command state also get restored twice. A failed send should report the failure and restore the screen once, with no false success message and no UI stall. A request that is sent successfully should still have its result shown by the completion callback.

ManualPurgeRecord sets ownsCommand to true just before CommandRunning goes on, and back to false right after BubblerManualPurge returns. So ownsCommand stays true only when something throws between those two points. In that case the catch block runs first; from what I can see it clears StatusText, turns polling back on and clears CommandRunning. Then the finally block runs again because ownsCommand is still true. It calls Thread.Sleep(1000) on the UI thread. If message is still String.Empty, which is likely when the call threw rather than returning an error, it shows the "purge successful" box. Then it restores the tabs, polling, CommandRunning, StatusTimerIsEnabled, StatusText and the cursor a second time. That success box after an exception is the main bug, and the sleep is the visible freeze.

The finally block adds nothing the catch doesn't already cover, so I'm deleting it along with the ownsCommand flag and its two assignments. I'll update the summary to say the catch does the restoring when the send fails. I considered keeping the finally and just dropping the sleep and the message box, but then the state would still be reset twice. I'd rather have one place own failure cleanup. The hidden middle of the catch still needs a look to confirm it re-enables ProgramGeneralSettingsTab and ProgramSensorsTab, resets StatusTimerIsEnabled and clears Mouse.OverrideCursor, since the finally was doing those things. If any are missing, the catch has to gain them.

The early return for an invalid port or a command already running never set ownsCommand, so its behaviour doesn't change. On a normal send, the method still returns right after BubblerManualPurge and OnManualPurgeRecordComplete does the restoring. A test should make BubblerManualPurge throw and check three things: no success message box appears, the tabs are enabled again and CommandRunning is false, and there is no one-second delay. A second test should check that a successful send leaves the state for the callback to restore.